In the starter spin window, the local that holds the user's coin balance for the big-win reward is named `number`, which says nothing about what it holds. Give it a name that reflects its meaning, with no change in behaviour, so the reward flow reads clearly.

When the spin finishes, the handler removes the TweenRotation from `spinContainer`. It then reads `Singleton<GiftUserInfoCache>.Instance.CurrentUser.coins` into a local called `number`. After a 0.3 second delay it shows the BigWin window, passing that value as `reward` in a `DataBigWin` with `rewardFrom` set to "StarterReward". The name `number` makes a reader trace the value back to learn that it is the coin balance. So I rename it to `coins`, to match the field it comes from. I prefer that over `reward` because the value is a balance read at stop time, not a computed reward, and the comment already says so.

This is a local rename only. The value is still read before the coroutine starts, so the delayed lambda captures the same snapshot. The window ID, `rewardFrom` and the close callback are untouched. The same clean-up of vague names is being applied in other windows. No test should change, and behaviour stays identical.